Several motor-function mode classes use throwaway local names like `flag`, `text` and `num` for values whose meaning is clear from context. In the speak mode, `flag` tracks whether an animation was applied. I want descriptive names so the anim-selection logic reads clearly, with no change in behaviour.

In `SetupSpeakAnim`, a boolean named `flag` records whether `SetAnim` succeeded. It is first set when `MotorTasks.LastGirlStatement` carries a non-empty `Anim`. If that attempt didn't happen or failed, the method falls back to a length-based choice against `MediumSentenceThreshold`, with `comment_gen_long` as one of the options. The name `flag` says nothing about that role, so I'm renaming it to `animSet`. The final assignment after the fallback `SetAnim` is never read. I'm keeping it as-is, because removing it is a separate decision and this pass should be purely cosmetic.

The same cleanup applies across the sibling modes. In hit-react and react, `text` becomes `animName`. In idle, `text` becomes `animPrefix`. In long-idle, `num` becomes `activePriority`. All of these are local renames, so no call sites or signatures change. The only thing to check is that no new name shadows an existing local. In idle, for example, `animName` already exists, which is why that one gets the prefix name instead. Existing behaviour tests should pass unchanged, and no new test is needed.